The `LoadById()` methods on the business classes (rental contract, merchandise level, shipment) return their result through a local named `blnUpdateSuccessfull`. That name is misleading, because these methods load a record and update nothing. The variable should be renamed so the code states what it reports.

In `LoadById()` a data-layer object such as `DlRentalContract` is created. When a record is found, the fields are copied into the business object. Otherwise each field is reset to null or -1 and the flag becomes false. The object is then disposed and the flag returned. The flag is called `blnUpdateSuccessfull`, which looks copied from an update method and is also misspelled. A reader could easily think the method writes to the database. I'll rename it `blnLoaded`, which matches what it means: whether a row was read.

This is a rename only. The initial value of true, the true/false assignments in both branches and the return stay as they are. The shipment version keeps its try/finally around `Dispose`. I'll apply the same rename to the matching `LoadById()` in the merchandise-level and shipment classes so the pattern stays consistent. Other generated business classes probably have the same name and still need checking. Because the local is private to each method, no callers change. An existing test is enough if it confirms `LoadById()` returns true for an existing id and false, with fields cleared, for a missing one.